The test classes each carry their own private copies of the same helpers. Every suite has its own wrapper around the GetDBRecordByQueryForTest command, and the copies do not agree on the parameter name: some use @id, one uses @p, and another uses @Id. The programs tests also keep a private LoadComponent lookup, and the document tests keep their own streaming-download reader. This duplication makes it easy to write SQL against the wrong parameter name, and it scatters fixes. I want one shared set of these helpers that all test classes use, with a single consistent query parameter.

In the programs test class, `Programs.ComponentId` calls `LoadComponent` with an `EntityKey` built from a path and reads "ComponentID" from the returned dictionary. `Programs.Query` calls `GetDBRecordByQueryForTest` with a single parameter named `@id` and casts the result to `List<string>`. Each row comes back joined by commas. The other suites repeat this pattern. The parts tests have a `Parts.Query` that uses `@id`. The document tests have a `Query` that binds `@p` and a `Stream` helper that serializes the arguments with `BinaryFormatter` and reads `VsddWcfStreamingService.ExecuteStreamingCommand`. The vault import tests use a `Rows` helper whose SQL uses `@Id`, plus `WithFuncData` and `VaultRoot`.

Nothing is functionally broken. The problem is that the same thin wrappers have grown up class by class, each with a slightly different contract. A test author has to remember which class binds `@p` and which binds `@id`, and any change to the query command's signature means editing several copies. The shared `Vsdd` helper already owns `Call`, `CreateFolder`, `CreateComponent` and `NewName`, so it is the natural single home for these helpers. I am moving `Query`, `ComponentId`, `Stream` and `WithFuncData` there.

I could instead make `Programs.Query` public and let the other classes call it. That would tie unrelated suites to the programs test class and would still leave the parameter name as a convention of that one class. Moving everything to `Vsdd` keeps the domain helpers in their own classes while the generic plumbing lives in one place. `Programs.Add` and `Programs.DoUpdateInsert` stay in `Programs` because they are program-specific. `Parts.Pub` and `Parts.Download` stay in `Parts`.

I am settling on `@id` as the single parameter name, since most existing call sites already use it. That means the document attribute query has to change from `@p` to `@id`, and the vault queries from `@Id` to `@id`. The mixed-case one may well have worked anyway, because SQL Server parameter names are usually case-insensitive. I still want them uniform so nobody has to reason about that.

In this file, every `Programs.Query` call becomes `Vsdd.Query` and `Programs.ComponentId` becomes `Vsdd.ComponentId`. The `flags` lambda in the disabled-program test also has to switch, in both its halves. Elsewhere, the document tests' `Stream` calls move to `Vsdd.Stream`. The vault tests use `Vsdd.Query` and `Vsdd.WithFuncData`, and they build the vault path from `vSDDInfo.VaultDirectoryPath` plus "Components" instead of a local `VaultRoot()`. That file then no longer needs the `Microsoft.Win32` using. I still need to look over the remaining test files for further private copies and for now-unused `using` directives such as `MemoryStream` or `BinaryFormatter`, and to make sure the shared helpers carry the imports they need.

The tests themselves are the check, and the expected values should not change. The programs rows should still read "JOB01,001,2,1" and "JOB01,001,," / "JOB07,07,3,". The ProgramDisabled flags should still read "1" then "0". The ProgramName renames should still read "B1" and "p1". The attributes query with `@id` must return the same rows it did with `@p`, and downloads through `Vsdd.Stream` must return the same bytes. If any of these assertions shifts, the shared helper differs from the copy it replaced, for example in the parameter it binds.